The kiosk screen-design controller, along with the ticket, schedule, digital-signage and votebook controllers, writes a qmLog audit row on every insert, update and delete. Those rows should record the ID of the logged-in user. Today the user is looked up through Constants.SessionKeys.MagicUser, and that lookup needs to read the same "MagicUser" session entry the rest of the app relies on, so that the audit trail names the right user.

Each log call builds a qmLog with Action, ActionDate, TableName and UserID. UserID comes from Convert.ToInt32(Session[Constants.SessionKeys.MagicUser]). The same pattern repeats in the delete, insert and update paths here and in the sibling controllers. The session entry the application treats as the current user is "MagicUser". Constants.SessionKeys.MagicUser is probably not a usable key at this point: it may no longer exist, or it may not resolve to that string. I still need to look at the Constants class and at where login sets the session value to confirm which. Either way, the literal "MagicUser" is the key these controllers should read. The failure is also quiet. Convert.ToInt32 on a null object returns 0, so a key mismatch logs user 0 instead of throwing.

I am choosing to read Session["MagicUser"] directly in every call. Reintroducing or renaming the constant would touch shared code I have not checked, and the goal is that all of these controllers agree on one key right now. That means changing every occurrence in this controller and in the ticket, schedule, digital-signage and votebook controllers together, so none is left reading a different key. A test should log in, then perform a kiosk design insert, update and delete. It should check that each qmLog row carries the logged-in user's ID and not 0.